The track-looping script uses two meaningless private field names. `check1` is the flag that says whether a power-up (magnet, key, magic box, coins-double, booster) may be placed right now. `R` remembers the previously chosen track theme so the same theme isn't picked twice in a row. Anyone reading the power-up placement or theme selection code has to trace every use to work out what these mean. Please give them names that say what they hold, so the logic reads clearly. Gameplay must not change in any way.

Today the class keeps a private `bool check1`, initialised to true, and a private `int R`, initialised to 0. `check1` acts as a gate for placing power-ups. `powerUpCheck` only does work while it is true. Every branch of the power-up switch except case 3 clears it when it moves the magnet, key, magic box or coins-double into place, or when it just starts the cooldown in the booster case. The update loop also clears it when the player passes the current power-up or the key. Two coroutines set it back to true: `callbackmagnet` after 5 seconds and `callbackKey` after 100 seconds. `R` holds the theme chosen last time. When the new `randomTheme` matches it, the code bumps the value, then records the result back into it. The reset path sets it to 0 along with the other range fields.

Neither name tells a reader any of that. `check1` suggests a first item in a series of checks, but it is really permission to place a power-up. `R` is a single letter sitting in arithmetic beside `randomTheme`, `MinRandomRange` and `MaxRandomRange`, which makes the no-repeat logic hard to follow. I'll rename them to `canPlacePowerUp` and `lastTheme`. The first reads naturally in conditions like "player is past the power-up and we can place one". The second matches how the value is actually used.

I'm keeping this a pure rename and leaving the surrounding logic alone. That includes the increment-then-subtract adjustment of `randomTheme`, the `== true` comparison in `powerUpCheck`, and the mix of `this.`-qualified and bare accesses. Changing any of those alongside the rename would mix a behaviour change into something meant to be mechanical and easy to review. I'll also keep `canPlacePowerUp` as one shared flag, because every power-up type and both coroutines deliberately coordinate through the same field. The other vague names nearby, such as `bool1` through `bool3`, `TempIncNumb2` and `Track1`, are left for separate work so this change stays narrow.

On edge cases: both fields are private and carry no serialization attribute, so Unity probably holds no inspector data under the old names that would be lost. That is worth a quick confirmation on the prefab anyway. The coroutines are started by string (`"callbackmagnet"`, `"callbackKey"`), but those strings name methods, not fields, so they are untouched. The `print` in the magnet case concatenates the flag's value, not its name, so log output stays identical.

Every occurrence has to change together. That covers the declarations, the reset block, the theme-selection comparison and assignment, both player-position checks in the update loop, the guard and every branch in `powerUpCheck`, and both coroutines. Because the fields are private, the compiler will flag any missed reference in this class. I should still search the project for `check1` and `.R` in case anything reflects on these fields by name, which is unlikely.

For verification, the build must compile cleanly, and a play session should behave exactly as before. After a power-up is placed, no other power-up appears until the 5-second `callbackmagnet` wait finishes. The key path waits 100 seconds via `callbackKey`. Consecutive theme picks still follow the same adjustment rule. A restart resets `lastTheme` to 0 just as `R` was reset. If there is any automated coverage, the most useful assertion is that the flag goes false on placement and true again after the coroutine delay.